Login and registration always report success (code 0) to the caller, no matter what the server actually answered. Callers need the server's real result code. Without it, a wrong password, a taken login or any other failure gets treated as success.

Both the login and the registration methods send their request through `WraperClass.Instance.Client.SendRequest`. In the response lambda, they call `callback(0)` unconditionally and ignore the reply. The caller can never tell success from failure. The server's status is probably the integer at key 0x00 of the response's `Data` table, so I'll pass `Data.GetInt(0x00)` to the callback instead of the constant. The two lambdas name their parameters in opposite orders: login uses `(c, r)` and registration uses `(r, c)`. I need to read from whichever parameter is the response in each case, `r` for login and `c` for registration, and not copy the same name into both.

Edge cases remain. If the server omits key 0x00, the behaviour of `GetInt` needs checking. The server-side handlers probably also need to populate that field, which is likely among the other changes. A test should check that a non-zero server code reaches the callback for both login and registration.